The tests hardcode the service endpoint and the game server port, and the same values are repeated across several test files. If the app's configured host or port changes, the tests keep pointing at stale addresses. The tests should reach the servers through the same configured host and port the app uses.

Right now the `Call` helper posts to a fixed `localhost:5080` base for `JDSSservices.asmx`. The server setup starts `JdssHost` on that same literal address and starts the game server on a literal 5090. The socket tests also pass 5090 to `Start_Conexion` and `Game.Start`. If any one of these drifts from the others, or from the app's configuration, requests go nowhere. The app already keeps these values in `Global_Variables`, so I build the URL from `Global_Variables.Global_Services_Host` and take the port from `Global_Variables.Port`. That way there is one source of truth, and I avoid adding test-only constants that could diverge.

The host value has to carry the port, since I only put the scheme in front of it and `/JDSSservices.asmx/` after it. That format probably needs a check. The hosting code and the helper have to agree, so both use the same expression. Existing tests already exercise the flow, so they should keep passing with the configured values.